The interface that type symbols implement to expose their type-parameter count and fully qualified name has the opaque name _g1408. Nothing in that name says what it is for, so the implementing classes and the generic lookup helpers in TypeInference are hard to read. Give the interface a descriptive name so that its role as the common set of type traits is clear wherever it appears.

The interface, commented as a way to standardize how certain traits are stored, declares two getters: TypeParams and FullyQualifiedName. Several classes implement it explicitly. In this file that means Copyright_LorriVik_g1920, the symbol for a declared type that keeps a reference to the caller's Types_to_Add_To_Program set, and _g802, the referenced-type symbol that holds only a name and a type-parameter count. Elsewhere it is implemented by _g2417, TypeDefinition and TypeDeclarationInfo. FindType and FindTypeInScope constrain T to the interface. I'm renaming it to ITypeTraits. The interface's own doc comment already uses that name, and the I-prefix follows the usual convention. I'm leaving the odd class names alone for now; this is only the interface rename.

Every implementing class uses explicit member implementations qualified by the interface name, so both members in each class need the new qualifier along with the base list. The two generic constraints in TypeInference change as well. Other places that may cast to the old name or mention it still need a look. The change is purely a rename, so behaviour is unchanged, and a clean compile is the main check. A test of FindType finding a type by name and parameter count would confirm that lookups still resolve the same way.